When a powerup is reparented from one player to another, it stays subscribed to the death state of every player who held it before. A former holder dying can therefore still drive this powerup. Only the current owner's alive/dead changes should affect it.

Today OnNetworkObjectParentChanged looks up the new parent's PlayerNetworkStateManager, stores it in ownerNetworkState, and adds NewAliveState to its IsDead.OnValueChanged. Nothing removes the handler from the previous owner. The existing comment even admits that a second reparent adds a second handler. OnNetworkDespawn unsubscribes only from whichever owner is current at that moment. So after a handoff, the old player's death still calls NewAliveState on a powerup it no longer holds.

The fix is to detach from the stored ownerNetworkState at the top of the method, before deciding anything about the new parent. That covers reparenting to another player and unparenting to null alike. The null check on ownerNetworkState handles the first parenting, when nothing is stored yet. One thing I still need to check is whether OnNetworkDespawn can run after a null reparent and remove the same handler twice. That is probably harmless for a delegate. A test should hand a powerup from player A to player B, kill A, and assert that NewAliveState does not fire. Killing B should still trigger it.